A robot that breaks off a task, for example dropping a trolley it is loading to fight an alien, gets that same task handed back as soon as the fight ends. Once a robot leaves a task, it should not be reassigned it. Otherwise robots keep returning to work they abandoned.

In the task-selection loop, tasks are sorted by priority. A DestroyTask takes up to 5 robots and already skips agents listed in the task's nonIntrested. The general branch, though, only checks that intrested.Count is 0. So when a robot drops a CollectTask to fight and the fight ends, the abandoned task has no agents. It is probably near the top of the list, and the robot picks it straight back up. The fix is to apply the same nonIntrested check in that branch, so both branches treat a broken-off task the same way. Where the robot ends up is decided by the rest of the list.

The task itself should stay in the controller's task list so another robot can take it. A test should put a robot on a collect task and force it onto a DestroyTask by damage. Once the alien is killed, the test asserts the robot's task is not the old collect task and that the task is still registered. Alongside this, Robot.Detonate now frees its save slot and UI entry like death does, and the onSaved handler is unsubscribed in OnDestroy. The same test can cover that.